In the badges menu, selecting an unlocked badge sends a request to equip it. If the player selects a different badge before the reply arrives, the equipped mark and the spinner handling land on the newly selected badge instead of the one that was requested. The reply should affect only the badge that made the request, so the UI matches what the server actually equipped.

Right now the selection handler shows the spinner on _selectedEntry and calls ClientAPIService.EditBadge with the _onEditBadge callback. That callback reads _selectedEntry only when the reply comes back: on success it calls SetSelectedBadgeAsEquipped, and in every case it clears the spinner on _selectedEntry. Because the field is read late, a second selection made in between gets the equipped mark and loses its spinner. Meanwhile the entry that actually sent the request keeps its spinner forever. The existing comment already admits this.

My fix is to capture _selectedEntry into a local when the request is sent and hand it to an overload of OnEditBadge through a lambda. The overload clears the mark on _equippedEntry if there is one, records the captured entry as _equippedEntry, marks it equipped, and clears the spinner on that same entry. Doing this inline, rather than through SetSelectedBadgeAsEquipped, avoids reading the selection again. I keep the single-argument OnEditBadge and have it forward to the overload with _selectedEntry, because _onEditBadge is probably bound to it elsewhere and I need to check those uses. A test should select badge A, then select badge B before A's reply arrives. It should assert that A ends up equipped with no spinner and that B is left unchanged.